The row formatting object has public properties whose names do not match what they read or write. IsWrapped actually toggles whether the row is hidden. HasDiagonalUp and HasDiagonalDown expose locked and formula-hidden. HasLeftBorder and HasRightBorder expose wrap text and shrink-to-fit. FillColor and PatternColor are the fill back and fore colours. Callers are set up to misread rows. Rows should use the same property names as columns for the same settings. Rows should also expose their height, outline-collapsed state, custom-height state, emptiness, and font and fill colours as palette indices.

Every format property on StyledRange simply forwards to a field of font or borderFormat or to the row flags, but most of the names are wrong. IsWrapped reads and writes the row's hidden bit. HasDiagonalUp and HasDiagonalDown wrap IsLocked and IsHidden. HorizontalAlignment, HasLeftBorder, HasRightBorder, TopBorderWeight, BottomBorderWeight and BorderPattern wrap alignment, WrapText, ShrinkToFit, Rotation, IndentLevel and TextDirection. HasDiagonalUpVisible and HasDiagonalDownVisible are the real diagonal flags. FillStyle, FillColor and PatternColor are the fill pattern and its back and fore colours. FirstMarkedRow and LastMarkedRow return the first and last marked column in the row, not rows. None of this changes behaviour, but anyone reading a call site sees border settings where there are protection and alignment settings.

I am renaming each property after the field it wraps: Hidden, Locked, FormulaHidden, Alignment, WrapText, ShrinkToFit, Rotation, Indent, TextDirection, DiagonalUp, DiagonalDown, FillPattern, FillPatternBackColor, FillPatternForeColor, Borders, FirstColumnIndex and LastColumnIndex. SheetColumn is getting the same names for the same settings, so a row and a column can be handled alike. I am renaming rather than adding correctly named aliases next to the old ones. Keeping the misleading names around would keep the confusion alive. It would also double the surface of a class that already has a property for every format field. FillColorOle and PatternColorOle keep their names, but their bodies now call the renamed colour properties.

The row code also reaches into column members that are being renamed. chzw becomes WidthInPixels in the autofit height loop, and bdfu and bdfv become fontFormat and borderFormat where a new row cell copies the column's font and cell format. These are straight substitutions and should not change behaviour. The autofit loop keeps its guard of "last index above -1" and still walks from the first to the last marked column.

There are several new members. Height becomes public instead of protected. Collapsed reads bit 16 of flags, and its setter calls CheckRowFormatting before setting the bit or masking it off with 0xFFEF. HasCustomHeight reads bit 64; per its doc, the Height setter sets that bit and AutoFitHeight clears it, which I should confirm. IsEmpty is just the negation of HasMarkedRows. For colours I am adding a private GetColorIndex that scans worksheet.Workbook.Palette comparing ToArgb values and returns i + 8, because the palette starts at colour index 8. It returns -1 when no entry matches. FontColorIndex maps that -1 to 0x7FFF (automatic), which is what a font record expects. FillPatternForeColorIndex and FillPatternBackColorIndex return the raw int, -1 included. The setters index Palette[value - 8], so they assume a value of at least 8 that lies inside the palette.

Beyond this file, every caller of the old names has to move over. That includes the rows-and-columns enumeration that currently still calls worksheet.Rows[i].IsWrapped, which needs a look to confirm which type it resolves to. The same applies to anything reading Border, FillColor or FirstMarkedRow on rows, and to the interface members that the row implements through IColumnLayout and CellFormatTarget. Those will probably need matching renames so the row still satisfies them.

Tests should check the following. Hidden round-trips the hidden bit and Collapsed round-trips bit 16 without disturbing the other flags. HasCustomHeight turns true after Height is set. IsEmpty is true on a fresh row and false once a cell is written. A palette colour maps to index i + 8 and back. A non-palette colour gives 0x7FFF from FontColorIndex and -1 from the fill index getters. Locked, WrapText and the other renamed properties still read and write the same borderFormat fields as before.